The screen classes call DrawHelper members with meaningless names: class34_0 for the current page's data, color_0 and color_1 for the two text colors, smethod_31 for spaced text drawing, and smethod_19 and smethod_20 for text pagination. Readers of the extended forecast and other screens can't tell what these calls do without opening DrawHelper. The helper members should have names that describe their roles, and every screen should use them. Behavior must stay exactly the same.

In ExtendedForecastScreen, the constructor passes DrawHelper.class34_0.ExtendedTitle to the base and sets line colors from color_0 and color_1. Draw writes "Temporarily Unavailable" through smethod_31. LoadContent asks class34_0.HomeCity's zone forecast whether it needs an update, and if not, reads its periods inside a try that catches ResourceException. From that usage, class34_0 is the active page's data and smethod_31 draws text with a spacing value. The two colors are, judging by the look, white and yellow. So I'm renaming them ActivePage, DrawWithSpacing, TextWhite and TextYellow.

I'm renaming the members in DrawHelper itself instead of adding well-named wrappers beside the old ones. Wrappers would leave two names for each thing, and the opaque names would keep spreading. The catch is that every call site has to change together or the build breaks. Besides this screen, that covers WeatherDetailsScreen, LatestObservationsScreen, OutlookScreen and LocalUpdateScreen. LocalUpdateScreen also uses smethod_20 and smethod_19, which split text into pages and then rebalance them, so those become WrapToPages and Repaginate.

No logic moves. The unavailable check, the ResourceException handling and every argument stay as they are. The color for each text element must also stay the same: TextWhite wherever color_0 was, TextYellow wherever color_1 was. A regression check should render the extended forecast both when it is available and when it is not. The white and yellow lines and the unavailable message should come out the same as before.